Several low-level helpers in this module use local names like `p`, `p1` and `pPtr` that say nothing about what each pointer is for. `CopyPointRange` is the worst case: it walks two pointers side by side, and its doc comment refers to one of them by that bare name. Readers have to trace the arithmetic to tell which side is read and which is written. I want the locals in these helpers to describe their roles, and the comment to match, so the routines can be reviewed without decoding them. Behaviour must stay exactly as it is today.

Three helpers here have opaque locals. `DestroyPositionRange` keeps a cursor `p` that starts at `_First` and moves in 16-byte steps until it equals `_Last`. At each slot, if the first int is non-zero, it calls `OrphanAll` and then `delete` on that value. It then zeroes the ints at offsets 0, 4 and 8. `CopyPointRange` keeps `p` at `_Dest` and `p1` at `_First` and moves both in 24-byte steps. Whenever the two addresses differ it copies the three doubles across, and it returns `p`. `ConstructPoint` saves `_Pdest` into `pPtr` before the try block. In the finally block it calls `delete(pPtr, _Pdest)` when `constructed` is still false.

`CopyPointRange` is where the names cost the most. Its middle double is not read from `p1 + 8`. It is read from `p + offset + 8`, where `offset` is `_First - _Dest`, computed once as an int. Both cursors advance by 24 together, so `p - _Dest` always equals `p1 - _First`, and that expression lands on the same address as `p1 + 8`. The doc comment already says this, but it says it in terms of `p1`. With names that only number the pointers, a reader cannot tell from the text which one is the source. I will call them `target` and `source` and change the comment to say `source + 8`. That makes the equivalence easy to check against the body.

I considered rewriting the middle read as `source + 8` directly, since it is the same address. I won't do that in this pass. The goal is clearer names with identical behaviour, and changing the addressing form belongs in a separate, deliberate change. The same reasoning keeps the `(nint)` casts, the raw byte offsets and the loop shapes as they are.

For `DestroyPositionRange`, `current` is the obvious name for a cursor that walks a range. In `ConstructPoint`, `saved` describes what the local is: a copy of `_Pdest` taken before anything else happens, passed back alongside `_Pdest` in the cleanup path. Each rename is local, so callers and signatures are unaffected. Every use inside each body has to change together, including the `while` conditions and the return in `CopyPointRange`. Sibling files are getting the same kind of cleanup: parameters `e` and `_Tree` become `iterator`, `profile` and `vector`, `num` becomes `byteCount`, and the `current2`-style locals get meaningful names. These helpers should match that convention.

The edge cases should behave exactly as before. When `_First == _Last`, both loops are skipped. `CopyPointRange` then returns `_Dest` and `DestroyPositionRange` touches nothing. When a point already sits at its own destination, the equality check still skips the copy. The cleanup in `ConstructPoint` still depends only on `constructed`.

A test should pin down behaviour rather than names. For `CopyPointRange`, it should cover three cases and check both the copied values and the returned pointer, which should be one past the last written point: disjoint buffers, an empty range, and a range where source and destination coincide so the skip path runs. For `DestroyPositionRange`, it should check that every slot's three ints end up zero and that slots with a null first int are not passed to `OrphanAll` or `delete`.